The uploader's startup and upload steps are not wired into the application context. Nothing gathers the JPEG files passed on the command line, signs in with a remembered account while the splash screen shows, or uploads the photos one by one with progress the user can stop. Nothing cleans up the photo copies, the session or the temporary folder afterwards. The program needs this so it can run end to end from the splash to the progress form and leave no temporary files behind. Forms also need a plain way to read a localized string or a setting by name.

The context class already has a `Dispose(bool)` and a `Prepare(String album, int limit)`, and its disposal path calls `_Done()`. It also keeps `_args`, `_service`, `_autoLogin`, `_photos`, `_session` and `_tmpdir`. The splash screen and progress form probably drive their work through a `BackgroundWorker`, but the context gives them nothing to run. I want two entry points with the worker as their parameter, one for each form, so each form can call back into the context.

The splash-side method makes a random folder under the temp path and builds a `PhotoFiles` collection over it. It adds only the arguments that `PhotoFile.Avail` accepts, so non-JPEG files drop out quietly. If nothing is left, it raises `ErrMsg_NoPhoto` through `Error.By`. When `_autoLogin` is set, it reads the remembered account with `Program.GetArgs()` and tries `Session.with`. `Program` sets `_autoLogin` only when `GetArgs()` is not null, so indexing the account array is fine. A refused account leaves `_session` null so the sign-in form can open instead. I chose that over failing the splash.

The upload method walks `_photos` through `Safe(i)`. That probably waits for the background preparation thread that `PhotoFiles` now runs, so I don't poll `Error` or `TmpFileName` myself. Before each photo it checks `CancellationPending` and returns false if the user stopped. It reports `(i + 1) * 100 / Count` as the percent and passes the index as user state so the form can show that photo. A photo whose `Prepare` stored an `Error` goes through `Confirm("ConfirmMsg_PhotoError")`. Otherwise the prepared copy in `TmpFileName` is uploaded under the original file name to `_uploadAlbum`.

Cleanup order matters. `_photos` is disposed first so its worker is joined. Only then does each `PhotoFile` delete its temporary copy, then the session closes, and then the folder is deleted recursively. I also add single-argument `Localized` and `Property` helpers over `Resources.ResourceManager` and `Settings.Default`. Tests should pin down that non-JPEG arguments are skipped and an empty set raises the no-photo error. They should check that cancelling returns false before the next upload, that progress reaches 100 on the last photo, and that the temporary folder is gone after disposal.